MixReport keeps its run flags (tmpentercnt, reportAbort) and the company date type on a separate session object under localCommon. The other report modules are moving to one shared company state. As a result, MixReport can disagree with them: a refresh or abort raised elsewhere may not stop its group loop, and its date header may not follow the loaded company settings. MixReport should use the same shared state as the other reports, so that refresh, abort and the date format behave the same everywhere and the report can be tested on a fixture company.

MixReport reads and writes three values through localCommon.CurrentSession. It sets tmpentercnt and reportAbort in the early refresh return and again on normal exit. It checks reportAbort before each group in the do loop. It compares Comp_CompanyDateType with SpecialDateType to choose between cvtdate and the dd-MM-yyyy format for the header dates. The VAT reports are moving from CurrentCompany to AppGlobals at the same time, and the test fixtures load settings with AppGlobals.LoadCompanySettings. A value kept on a separate session holder can therefore drift from the state every other report uses. That is probably why an abort or a loaded date type would not reach this report.

I plan to read and write the members directly on localCommon rather than through CurrentSession. I could keep CurrentSession and make it forward to the shared state, but that leaves two names for one value and invites the drift again. I still need to confirm that localCommon exposes tmpentercnt, reportAbort and Comp_CompanyDateType directly. I also need to find any other callers of CurrentSession for these fields, since they should move too.

The behaviour itself does not change. Both flags are still set True on the refresh return and on normal exit. reportAbort stays True after a run, so it must be cleared before the next run, or the loop exits before the first group. A test should pin down four things: the refresh return sets both flags and hides the progress bar; a normal run leaves both flags True; a run that starts with reportAbort already True adds no groups; and the date header follows the company date type loaded by LoadCompanySettings.